Taking equipment by id misbehaves when the player holds several copies as separate entries. The second take hits the already-emptied first entry, and crafting checks see it too. Separately, gold picked up in a dungeon is counted twice when rewards are granted. Both should count correctly.

`SubItem` looks the item up with `GetItemInfo`, which probably returns the first entry with that id. Equipment such as two rings sits in the list as separate entries. A reduced entry stays in the list at 0, so a second `SubItem` finds the emptied ring again and drives it negative. The second ring is never touched. I'll have `SubItem` search for the first entry with that id whose `HaveNum` is above 0. `GetItemInfo` stays as it is, since other callers rely on it. `HomeUtil.EnableMakeItem` has the same blind spot in its material lookup and needs the same filter, or it reports materials that aren't there. A test should add two rings, make from a ring twice with a check before each, and end with no ring held and `EquipmentHaveNum` at 0.

For gold, `AddItem` currently does `this.GameMoney += i_addNum`, reading and writing through the property. The property probably folds in more than `m_gameMoney`, likely the dungeon gold. If so, the read-modify-write bakes that gold into the stored total and it counts twice. I'll add directly to `m_gameMoney` and clamp with `CheckMoneyMaxNum`. The dungeon result test should set `DungeonGameMoney` to 40 before `ReflectReward` and expect 540 rather than 500.